The public energy methods on EnergyManager (HasEnergy, UseEnergy, IncreaseCustomAmountEnergy) name their quantity parameter a bare `x`. Callers reading signatures or tooltips cannot tell what it means, and it does not match the surrounding domain language. The parameter should have a descriptive name that says it is an amount of energy. Behaviour stays exactly as it is.

Today HasEnergy compares this.energy against `x`. UseEnergy returns true early when `x` is zero. Otherwise it hands `x`, forceDecrease and the resource location to energyProfile.DecreaseEnergy, and it calls SetChanged only when that call succeeds. IncreaseCustomAmountEnergy passes `x` to IncreaseEnergy with false and then always calls SetChanged. The only problem is readability: `x` says nothing about the value being an energy quantity. I'm renaming it to `amount` in all three methods. That matches what the value is and what the DecreaseEnergy and IncreaseEnergy calls consume. The comments already talk about cost and decrease, so no comment needs to change.

The rename is purely local, and callers that pass arguments by position are unaffected. C# named arguments are the exception. Any call written as `x: ...` will stop compiling, so I still need to search the project for those and update them. That is probably why a few other files change too. Because logic, comparisons and side effects stay identical, no new test is needed. The existing tests around zero-cost use, failed decreases not notifying listeners, and the increase path should all still pass unchanged.